The loop variable in the method that builds a cache key from a data source name, filter id and parameters is named `canonicalObj`, which says nothing about what it holds. Rename it so the code reads clearly, with the key unchanged.

The method adds up the hash codes of the items in `parameters` and takes the running total modulo int.MaxValue. It then formats the key as data source name, filter id and that sum, joined by dots. The iteration variable is called `canonicalObj`. The name is unclear: nothing in the method makes the items canonical, and the comment calls them parameters, probably DataParameter values. A reader has to work out that it is just each parameter. Renaming it to `parameter` makes the loop match the collection and the comment.

This is a local rename only. The arithmetic, the modulo and the format string stay exactly as they are, so every key comes out the same and cached entries stay valid. I am deliberately not fixing the collisions the comment describes, since that would change the keys. Other files in this change may need their own review, but nothing outside this method refers to a loop local. Existing tests on the key format should pass unchanged, and no new test is needed.